In the constructor that fills a row from sheet text, every numeric field is parsed through a temporary called `_tempCost`. None of these fields is a cost: they are cooldown time, attack speed, attack, defence, AoE distance, period of effect, heal, life drain and level-up values. Anyone reading or extending the parsing reasonably wonders whether some cost logic is involved. The temporary, and the comment that refers to it, should use a neutral name that says what it holds. Parsing behaviour must not change at all.

Right now, each numeric field gets its own brace block. Inside it, a local `_tempCost` is declared and passed as the out argument to `Single.TryParse` or `Int32.TryParse`. If the parse succeeds, that value is assigned to the matching field. The float fields use `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. `_aoedistance` and `_periodofeffect` use the plain `Int32.TryParse` overload. When parsing fails, the field keeps its default. The comments describe this correctly. The only thing wrong is the word "Cost" in the variable name, which suggests a meaning that none of these fields has.

The fix is a rename, nothing more. I'll call it `result`, which is the usual name for a TryParse out value and says exactly what it is: the parsed number, if parsing worked. I'll also update the leading comment, because it explains the braces by saying `_tempCost` can be declared again. Leaving the old name in that comment would bring back the confusion the rename is meant to remove.

I thought about other approaches the code suggests. I could give each temporary a per-field name, such as a parsed cooldown value. That adds noise to nine near-identical blocks for no real gain, since each block's scope already ties the variable to one field. I could drop the braces and declare a single variable once at the top. That fails because the blocks need different types: float for most fields and int for `_aoedistance` and `_periodofeffect`. Keeping the braces is also what lets each block reuse the same short name with a different type. I could switch to inline `out float result` declarations, but that depends on the language version the project compiles with, which I'd need to confirm. It would also reshape every block, which goes beyond a naming fix.

The one real risk with `result` is name capture. If the class had a field or property called `result`, or the constructor had a parameter called that, the local would shadow it, or the compiler would reject the declaration. The fields here use a single leading underscore and the raw inputs use a double underscore, so a clash is unlikely. Still, I'll check the rest of the class and the constructor signature before settling on the name. Every block also needs both its declaration and its assignment renamed together. Missing either one would either fail to compile or, worse, bind to something outside the block.

Nothing outside this constructor should need to change, because the temporary is local to each block and never escapes. The fields, the culture and number-style arguments, and the fallback-to-default behaviour all stay exactly as they are.

A test should lock in that the behaviour is unchanged. For a float field, "2.5" should give 2.5f and an empty string should leave 0, as the existing comment states. For an int field, "3.0" and "99999999999" should both leave `_aoedistance` at 0, because `Int32.TryParse` rejects fractions and out-of-range values. I'd also add a case with a thousands separator on a float field, such as "1,000", to confirm the invariant culture and `AllowThousands` still apply. If these pass both before and after the rename, the change is purely cosmetic, as intended.